The data view's grid and navigator wiring uses handler names that differ from the ones used for the same events in the project's other data views (each view carries its own `LVDataGridView_…`, `NavigatorButtonClick` or `GridControlLastRowRequestedEventHandler` style of name). Matching behaviour is hard to find, compare or maintain, and the views drift apart over time. This view should hook its grid, the detail views, the embedded navigator and the warning image to the same handler names the rest of the project uses. What the user sees and does must not change.

Today the setup code subscribes a set of view-specific handlers. Focused column and row changes go through `LVDataGridView_FocusedColumnChanged` and `LVDataGridView_FocusedRowChanged`. These are cached in `focusedColumnChangedHandler` and `focusedRowChangedHandler` and attached to both `LVDataGridView` and `CVDataGridView`. Column headers are drawn by `DataGridView_CustomDrawColumnHeader`. The popup menu, the `OptionsView` property-changed notification, master-row level views and master-row expansion each have an `LVDataGridView_…` or `OnGridViewOptionsViewPropertyChanged` handler. The navigator's `ButtonClick`, `gridControl.LastRowRequested` and the warning image's `MouseLeave` have their own one-off names too.

The trouble is naming, not behaviour. Sibling views probably have handlers that do the same work under names such as `OnFocusedColumnChanged`, `OnPopupMenuShowing`, `NavigatorButtonsClick`, `GridControl_LastRowRequested` and `OnHideHint`. The paired edits to the SQL executor wiring point the same way, moving `ShowData`, `Done` and `StartOperation` onto `ResetData`, `SqlExecutorExecuteFinished` and `SqlExecutorExecuteStarted`. So I am pointing each subscription at the shared name. I am not keeping local wrappers that forward to shared code, because that would keep both names alive and defeat the point. I also won't rewrite the handler bodies here. That would mix a naming change with a behaviour change. The one name I want to double-check is `dataGridView_CustomMasterRowBound` on `MasterRowExpanded`. I have to confirm the method behind it really does the expanded-row work the old handler did, not something tied to a different event.

Every subscription needs a matching unsubscription with the same target method, or handlers leak or never detach. The focused-row and focused-column cases are fine if teardown uses the cached delegate fields, since only what those fields hold changes. The directly attached handlers are different. `CustomDrawColumnHeader`, `PopupMenuShowing`, the `OptionsView` `PropertyChanged`, the master-row events, the navigator `ButtonClick`, `LastRowRequested` and the warning image `MouseLeave` all probably have `-=` counterparts in dispose or rebind code. Those still need a look and must switch names too. If the old methods are deleted, a miss fails the build. If they are kept, a miss silently leaves a handler attached. The same care applies to the SQL executor setter. There, `+=` and `-=` must keep naming the same method for each event.

Order also matters. The existing comment says a flag is cleared before the caption drawing handler is attached and `ShowNumbersInIndicator` is read, because only those steps should see construction as finished. I am not moving any subscription across that point. Renamed handlers must not assume construction is complete any earlier than the old ones did. Signatures must match too. `dataGridView_MasterRowGetLevelDefaultView`, `OnGridViewPropertyChanged` and `OnHideHint` need to fit the delegate types of their events, or the compiler rejects them.

A test should check that each interaction still works. Changing the focused row or column in either the LV or CV view updates dependent controls. Column headers still custom-draw. The context menu still appears. Toggling `OptionsView` properties still triggers the reaction. Expanding a master row still shows and fills the detail view. Navigator buttons and the last-row request still behave. Leaving the warning image still hides the hint. It should also check that after disposal or rebinding no handler fires on the released grid, and that re-creating the view never attaches a handler twice.